Some local variable names in the runner and power-up spawning code say the wrong thing. A spawn position's x offset is called `scale`, and the shield effect object is called `fxthing`. Readers are misled about what these values are. The names should say what the values hold, with behaviour unchanged.

In BunnyScript, when the shielded runner hits an obstacle, the obstacle is destroyed and `ShieldOff` is invoked. A shield effect is then instantiated 0.2 above the runner and parented to it. The local that holds that effect is named `fxthing`, which tells the reader nothing. In InstantiatePowerUps, each branch for magnet, 2X coins, shield and glider works out `Random.Range(0, 2) * 1.5f - 0.75f`. That gives -0.75 or 0.75, and it is used only as the x coordinate of the spawn position. Calling it `scale` suggests it changes size, which is wrong.

I am only renaming: `fxthing` becomes `shieldEffect`, and `scale` becomes `x` in every branch. Each of these variables is local to its own block, so the renames cannot collide. I am not pulling the repeated lane calculation into a helper, to keep the change small. Nothing else should change, so I don't need a new test. I just check that the spawn positions and the parenting of the effect stay the same, and that the project compiles.